Several test classes each carry their own copy of the same helpers: one that makes a fresh temporary folder and one that builds a sample Soup order. One test even inlines the folder code. These copies are already drifting apart, so the tests should share a single version of each.

Today two of the test classes define their own helper for temporary folders. One has a private NewFolder, another has a private Folder, and the Positouch menu test inlines the same lines: combine the temp path with a Guid in "N" format, then create the directory. The order JSON is duplicated too, and one copy already differs. It lacks the test flag, uses 5.0 rather than 5 for prices, and names the customer "Test" rather than "Test " plus the id. That drift is why one shared copy is wanted.

OrderHub is the fixture every test class already uses, so I'm putting public static NewFolder and NewOrder there. I'm keeping the richer NewOrder with the optional test flag. Callers that used the older copy will now post a different customer name and integer prices, so I still need to check that no assertion depends on the old values. In this file I'm only replacing the inline folder creation with OrderHub.NewFolder(). The test itself doesn't change: it should still write the export into a fresh folder and check which menu items are kept.